The website relay connection can fail when the game has not yet bound its local UDP port. Windows turns the ICMP port-unreachable into a connection reset on the next receive, which ends the upload loop. Also, disposing after a loop fault leaves the socket and the web connection open. Both should be handled cleanly.

In the constructor, WebsiteConnection binds a loopback UdpClient only to learn a free port for the game. That client is disposed right away, so the port stays unbound until the game actually binds it. Anything `local` sends there before then draws an ICMP port-unreachable, and on Windows the next receive on `local.Client` throws WSAECONNRESET. That receive is Upload's, so Upload ends and the relay dies. Relay already has a static IgnoreConnectionResets that turns off SIO_UDP_CONNRESET. I make it internal and call it on `local.Client` in the constructor. Reusing it is better than catching SocketException inside Upload, because the helper keeps the resets from surfacing at all.

DisposeAsync awaits Completion and only then closes `local` and disposes `web` and `stop`. If either loop faulted, that await throws and none of the three are released. I keep the await first, because closing the socket while a loop still uses it is exactly what the comment forbids. Wrapping the cleanup in finally means it runs either way, and the loop's exception still propagates. Two tests should cover this. First, sending to the game endpoint before anything binds it must not end Upload. Second, DisposeAsync must close the socket even when Completion faults.